The code in the client GUI's App class is hard to read, and that makes it hard to maintain. The configuration-lock path names the proxy `_client`, as if it were a field. It tests the authentication dialog result twice, in nested checks. Its closing-handler lambda takes parameters named `s2` and `e2`. The localization loader uses names like `resourceDictionary2` and `resourceDictionary2_Default`. I want this code tidied so the names describe what they hold and the dialog check reads plainly. Behaviour must not change. The lock is still acquired and released the same way, and the same localization dictionaries still load.

When the app is not in `ZalvinorStatus.Configuring`, the configuration entry point reads `InternalCommunicationClient.Proxy` into a local called `_client`. If the client is connected, it tries `AcquireConfigurationLock` with the client id. It then asks the proxy whether the session is authenticated. If not, it shows the authentication window as a modal dialog. The handling of the nullable result is roundabout: an outer `HasValue` check wraps an inner test of `GetValueOrDefault() && HasValue`, and only that inner test sets `authenticated`. Together these mean "the result is exactly true", so I can write it as one `dialogResult == true` comparison. The existing comment still holds: a false or null result leaves `authenticated` false, and that leads to the lock being released further down.

The other problems are names. The leading underscore on `_client` suggests a field, but it is a local, and the object is a proxy, not the client. So I name it `proxy`. I leave the `AcquireConfigurationLock` and `ReleaseConfigurationLock` calls as they are, going through `app.InternalCommunicationClient.Proxy`. Switching those to the local would be a separate decision. The `Closed` handler's parameters `s2` and `e2` look like they were named to avoid clashing with outer parameters. I expect `sender` and `args` not to collide with anything in the enclosing method. I still need to check that, because a lambda parameter that shadows an outer local will not compile.

In the localization switch, the "da" and "en" branch builds `Localization.<code>.xaml`, and the default branch builds `Localization.xaml`. Each branch merges one dictionary into `dictionary`. I rename the locals to `localizedResourceDictionary`, plus `neutralResourceDictionaryLocation` and `neutralResourceDictionary`, so each name says which file the branch loads. The path strings, the relative `UriKind` and the merge calls stay exactly as they are. The log viewer's `CreateLogDocument` has a similar naming problem: its parameter `errorLogPath` is used for both logs. It gets a matching rename to `logPath` as part of the same tidy-up.

Nothing should behave differently, so a test should pin down what is already true. In the dialog result, true must mark the session authenticated, while false and null must not, and must still lead to the lock being released. Closing the configuration window must release the lock. A "da" or "en" culture must merge the matching localized dictionary, and any other culture must merge the neutral one.